The decimal value box in this editor shows at most two decimal places, so values with more precision, such as 0.125 or 1.0005, are shown rounded. Users need to see and keep the full precision of the stored decimal value, not a silently truncated one.

The txtValue box is bound to bindCell's DecimalValue property with formatting enabled, OnPropertyChanged updates, and a format string of "0.##". That pattern shows at most two fractional digits and rounds anything past them. The text is formatted when it is displayed. Because the binding writes back on property change, a reformatted, rounded text could probably push the rounded value back into DecimalValue once the control reformats or loses focus. Either way, precise values come out wrong.

I will widen the pattern to nine optional fraction digits, "0.#########". Because the digits are optional, whole numbers and short values still show without trailing zeros. I keep the pattern style rather than moving to the control's CustomFormatString, which is null here, or to a general format like "G". Those could bring in exponent notation or trailing-zero behaviour that the decimal display does not want. Values with more than nine decimals would still be rounded, and that is acceptable. A test should bind a value like 1.123456789 and check that it round-trips unchanged, and that 5 still shows as "5".